The gem-purchase tests in the cafe suite cast the player's gem balance to int before comparing it with the expected count. The cast clutters the assertions and could hide a mismatch. The checks should compare the balance directly, as the quest tests now do with progress.

Both cafe tests, the one that opens the cafe with 8 gems and buys the round table and the one that tries with 2, read PlayerCurrency.Instance.Gems.Value through an explicit (int) cast inside Assert.Equal. The cast probably exists because Value has not always been a plain type that Assert.Equal could compare with an int literal. If it now reads as a number directly, the cast does nothing useful. It could also do harm: if the balance were ever fractional, truncating it would let a wrong value pass. The quest tests are dropping their (float) casts on Progress in the same way, so I want this file to match.

I am removing the casts and leaving each expected value as it is: 3 after the successful purchase, 2 after the failed one. I still need to confirm that the type of Gems.Value lets Assert.Equal resolve cleanly against an int literal without an ambiguous overload. The other assertions on MKPlayerPrefs, the owned/notOwned markers and the IAP gem sub-panel stay unchanged. The tests should still pin down exact gem balances after a purchase that succeeds and one that is refused.